In the database connection base class, the private delegate fields behind the ConnectChanged and BeforeConnect events are named preexec and postexec. Those names suggest "before execution" and "after execution" hooks and say nothing about connecting. Anyone reading the lock-free add/remove accessors, or the places that raise the events, has to work out which field belongs to which event, and the names invite mistakes. The fields should carry names that match the events they back. Behaviour, including when each event fires, must stay exactly the same.

Today the class keeps two EventHandler fields, preexec and postexec. The ConnectChanged event's add and remove accessors combine or remove the delegate with a CompareExchange loop on preexec. BeforeConnect does the same on postexec. Where the connected state is toggled, the finally block reads preexec after Unlock() and invokes it only if changed is true. In the open path, postexec is read and invoked before Options.Host is validated, so handlers can still fill in Options. So preexec is really the connection-changed handler and postexec is the before-connect handler. The names describe neither, and "post" for the one that runs first is backwards.

The fix is a pure rename: preexec becomes connectChanged and postexec becomes beforeConnect, matching the public event names. I considered switching to field-like events, which would give the compiler-generated backing fields with the same names and thread-safe accessors. That would change more than needed and drop the explicit CompareExchange loops, which make the thread-safety visible. A rename keeps the diff mechanical and the behaviour provably identical.

Every reference has to move together, or the build breaks or, worse, a site ends up reading the wrong field. That means each event's add and remove accessor (the initial read plus the CompareExchange target), the handler snapshot in the finally block, and the snapshot before host validation. The fields are private, so nothing outside the class should reference them. Still, a project-wide search for preexec and postexec is worth doing, since reflection or a derived class's tooling probably doesn't touch them but I'd rather confirm. The snapshot-into-a-local pattern before invoking stays as is.

Existing behaviour should be pinned by tests rather than new ones. Subscribing to ConnectChanged and toggling the connection should fire it once per actual state change and not when nothing changes. A BeforeConnect handler should run before validation and be able to set Options.Host so that opening succeeds. Unsubscribing from either event should stop further calls. A cross-check that a ConnectChanged subscriber is not called by BeforeConnect, and vice versa, catches any swapped reference.